The label connector does not build. `clsTemplateLabelXmlwork` is declared as a full class in more than one source file, so the compiler reports a duplicate type. One of those files also depends on DevExpress reporting only through an import, and another imports `System.Management`, which appears to be unused. I want the project to compile with one logical `clsTemplateLabelXmlwork` that keeps its current public surface: the field properties, the XML template methods and the QuickBooks queries. Behaviour must stay the same, because existing label templates are read and written through this class.

Right now this file declares `public class clsTemplateLabelXmlwork` together with its whole set of string properties. These are TemplateName, Id, fieldtype and so on down to trimSelection, and they mirror the child elements of a field element in a template. The file also holds the methods that load the template, edit field elements and write the file back. Another file declares `public class clsTemplateLabelXmlwork` again for the QuickBooks site and bin queries. Two non-partial declarations of one type in one namespace cannot compile.

Renaming one of them would break every caller. Merging everything into one file would create a very large file. Marking each declaration `partial` keeps the public name and the callers unchanged. The risk with partial classes is duplicate members: each property may be declared only once across all parts. So I take the property block out of this file and keep a single declaration elsewhere in the class. I need to check that every property survives with the same name and type, because the update methods read fieldtype, wordwrap, linebreak, originimgpath and the Use flags. Their doc comments should stay with that single declaration. They record real rules: an empty wordwrap is saved as "0", imgpath is not read when updating, and missing Use elements fall back to fixed defaults.

Other files need work as well. The nested `ImageCheck`, `LineCheck` and `TextandBarcodeCheck` classes and the unused imports in those files look like leftovers, but I still need to search for any remaining references before I delete them. A `ResizeImage` helper belongs on this class as a further part. To test, I first confirm the solution builds. Then I update a field in a sample template and check that the written XML matches what it was before, including the "0" wordwrap default and the Use-flag defaults. For `ResizeImage`, I check that the bitmap comes back at the requested width and height.